The static class that matches member and identifier references in converted code is named ElvaLin_g585. That name says nothing about what the class does. Anyone reading the call sites in the object manager, global variable handling, Visual Basic function mapping, line rewriting or cache clearing has to open the class to find out what it is. Give the class a name that describes its job of matching member references. Every caller should keep working exactly as it does now, so the code is easier to read and navigate.

In this file, IsPropertyAccess and four other methods in ObjectManagerBase call ElvaLin_g585._g591. The call splits the code into memberName and qualifier and sets parsed and isInvocation. The methods then return false when parsing fails or the member name is empty. Other files call the same class through _g588, _g589, _g592, _g593, ElvaLin_g590 and its cache-clearing _g67. Together these show the class finds identifier and member references and decides whether a match should be taken. The name ElvaLin_g585 hides that. The fix is to rename the class to MemberReferenceMatcher.

I am renaming only the class and leaving its members alone. Renaming _g591, ElvaLin_g590 and the rest at the same time would touch many more signatures, so it belongs in a separate pass. Keeping this change to the class name makes every call-site edit a one-token substitution and leaves behaviour unchanged.

Every reference must change together. That covers the five calls here and the callers in the type signature lookup, GlobalVars, NestedTypeQualifier, VisualBasic, LineRewriter, ApplicationEvents and the VBConverter namespace. It also covers the comment that names ElvaLin_g590 through the class. A project-wide search for the old name should come back empty, and any string or reflection use of it needs a look. No new test is needed beyond a clean build. The existing conversion tests should pass unchanged, since nothing here changes logic, including the uncached return on a parse failure.